The SMEV adapter job tests build their setup SQL by splicing values straight into the text. Object codes, procedure names and request links all go in this way, while the neighbouring test classes are moving to bound parameters. This makes the setup statements hard to read and fragile when a value's text is not plain. It also leaves this class inconsistent with the rest of the test suite. Values that reach the setup inserts should go in as parameters, not be formatted into the SQL, and the existing tests should behave exactly as they do today.

Right now `EditObject` builds one large command. It creates the `dbo.{objCode}_edit` function, which opens one refcursor per select. It inserts the `sys_objects` row with `obj_code` and `edit_proc` interpolated. Then it appends one `sys_object_tables` insert per select, numbering `orders` from 1 and naming tables `t0`, `t1`, and so on. `SendResponseAsync` also formats `inRequest` directly into the `smev_3_out_response` insert. Other test classes are already passing `NpgsqlParameter`s through `_db.Run`, so I'll use the same approach here. I still need to check that the `Run` overload accepting parameters is in place for this database helper.

Not everything can become a parameter. The function name and the cursor bodies are identifiers and SQL text, so the `create function` part has to stay interpolated. The `string.Format(select, inRequest)` passed to `EditObject` also stays formatted, because the select is itself SQL. What can be bound are the values: `obj`, `proc` and the link. Passing the per-select inserts one at a time would need a variable number of parameters. Instead I'll collapse them into one `insert ... select` over `generate_series(1, @count)`, with `orders` as `n` and the name as `'t' || (n - 1)`. That reproduces the same rows as before. With zero selects the series is empty, so no table rows are inserted, which also matches the old behaviour. Probably the `$$` body in the same command won't disturb parameter handling because it contains no `@`, but I want to confirm that. The `inRequest` value returned by `Run` is bound as-is, so its type comes from the returned value.

The usings need `Npgsql`. For testing, the existing adapter job tests are the check. They should pass unchanged, since they depend on the exact table order and names and on the response row linking to the request.